The colour-conversion helpers (RGB to HSL and back, and the HSL value struct) are cluttered with redundant numeric casts, such as double casts on values that are already doubles and int casts on values that are already ints. This makes the arithmetic hard to read and review and produces analyzer noise. The clean-up must keep every conversion result exactly as it is today.

There is also one inconsistency to fix. When `Equals` on the HSL struct is called without a precision, it compares at a fixed 15 decimal places. The struct itself stores its components rounded to its own rounding precision. By default, equality should use that same precision.

The RGB to HSL routine sets Lightness to vMax / 255. Saturation is diff / vMax, or 0 when vMax is 0. Hue comes from a ratio of 60 / diff, or 0 when diff is 0, multiplied by the difference of the other two channels and offset by 0, 120, 240 or 360 depending on which channel is the maximum. Nearly every operand is wrapped in a double cast, including literals like (double)0.0 and (double)60.0 that are already double. Each channel is also cast to double before subtracting. The int and percent setters on the struct use forms like (double)(value / (double)(255)), and the opacity passed to Color.FromArgb is cast to int. None of these casts change the result. They only obscure what the formulas do.

The cleanup has to keep the arithmetic in floating point wherever it matters. For the channel differences I can drop the casts, because in C# subtracting two bytes promotes to int. G − B stays negative when B is larger and does not wrap, and multiplying by the double diffRatio turns the whole thing back into double. For saturation, one cast on diff is enough. In the setters, value is an int, so value / 360 on its own would be integer division and would collapse almost everything to 0. The divisor has to stay a double, and a 360d, 255d or 100d literal does that with no wrapping cast. In the block that builds prp_Hue, prp_Saturation and prp_Lightness, m_Hue, m_Saturation and m_Lightness divided by a double literal give the same value whatever their numeric type. Outer casts like (double)(this.Hue * 360) inside Math.Round are pure noise, because Hue is already double. I am probably right that m_Opacity is already an int or implicitly convertible to one, since it goes to FromArgb, but I still need to check its declaration before I remove that cast.

The behavioural change is the default of u_DecimalPlaces on Equals. Today it is 15. Components set through the constructor path are rounded to C_HSL_RoundingDecimal, so comparing at 15 digits asks for more precision than the stored values really carry. Two colours that represent the same value but were produced by different arithmetic paths can come out unequal. Making the default the same constant ties equality to the storage precision. A default parameter has to be a compile-time constant assignable to byte, so I need to confirm that C_HSL_RoundingDecimal is declared const and that its type converts implicitly to byte. If it does not, the struct will not compile.

The int and percent setters still round to a hard-coded 3 decimals, not to the constant. I am leaving that alone here, but it is worth a look to see whether the two precisions agree. If they differ, the new default still compares at the constant's precision, not at 3.

Callers that depend on the old 15-place default need review, because some comparisons that used to be false may now be true. No other files change alongside this, so I only need to check that this file keeps the same floating-point semantics.

Tests should check that conversion results do not move. Pure red, green and blue should map to hues 0, 1/3 and 2/3. Black exercises the vMax == 0 branch, and a grey exercises diff == 0. A colour with G < B when red is the maximum checks the 360 offset path. For the setters, Hue_Int = 180 should give 0.5, and Saturation_Percent = 50 should give 0.5, which proves no integer division slipped in. Round trips back to System.Drawing.Color should keep alpha. Finally, Equals without an argument should treat two HSL values that differ only beyond C_HSL_RoundingDecimal as equal.